Two archive-building bugs need fixing. Adding a folder's contents by a relative path produces wrong entry names, because the folder's own parts leak into them. Adding a file that can't be opened throws, as it should, but leaves an empty entry behind. Relative paths should work like absolute ones, and a failed add should leave the archive unchanged. Both need regression tests.

Today AddFolderContents takes base_length from path.Length and then strips that many characters off each DirectoryInfo's FullName. FullName is always absolute, so with a relative path the cut lands in the wrong place and the names come out mangled. I'll take the length from the root DirectoryInfo's FullName instead, so both sides of the subtraction are measured the same way. The existing comment says the trailing separator is part of that length; I'll check that still holds when the length comes from FullName. Converting the entry names to relative form instead would touch every place names are built, so measuring from FullName is the smaller fix.

AddFile calls CreateEntry before it opens the FileStream, so a missing or locked file still leaves an empty entry. I'll create the entry only after the stream is open. The tests: a relative path gives the same "top/..." names as an absolute one, and a missing file throws FileNotFoundException and leaves the archive with no entries.